The tests for the zone-from-template feature (KaiquService, KaiquConfigService, KaiquPortService) and for starting and stopping zones carry internal work-item labels, "J17" and "J18". These labels are in the class summary and at the front of every test method name. The labels mean nothing to anyone reading the test list or a failure report, and they make names longer without saying anything about behaviour. Test names and the class description should say only what is being checked. That way, results read clearly and stay valid when planning labels change. No test behaviour should change.

The KaiquTests class covers two features. One is creating a zone from a template: engine detection, copying and rewriting paths, IPs, names and ports, CRLF config handling, batch runs with port fallback, config loading and saving, and port template parsing. The other is starting and stopping zones. Its XML summary today says "J17 zones from a template ... and J18 start/stop". Each test method has a J17_ or J18_ prefix, for example J17_DetectEngine_SetupFingerprintFirst_ThenFilesDirsAndExeBanners and J18_StartBatchAndController_StopZoneStopsOnlyProcessesUnderItsFolder. The rest of each name already describes the behaviour under test. The prefix only tags which planning item the test was written for.

That tag is noise for anyone who does not know the planning scheme. It also makes test explorer and runner output harder to scan. I want the names to describe behaviour only, so I will drop the prefix and keep every descriptive part exactly as it is.

I could replace the prefix with a feature word, such as Zone_ or Kaiqu_. The class name KaiquTests already groups these tests, so that would repeat information. The summary can keep the distinction between the two features in words instead. It will say "Zones from a template (...) and their start/stop". That keeps the list of services and makes clear that start/stop applies to those zones.

I need to check that removing the prefix does not cause a name clash. The names with the prefix removed are DetectEngine_..., Run_CopiesAndRewrites..., Run_RewritesPathKeysInCrlfConfigsToo, RunBatch_..., Run_RefusesMissingTemplateBlankNameOrTarget, KaiquConfigService_..., ParseTemplate_..., StartBatchAndController_... and RefusesBlankOrMissingFolders_AndFoldersWithoutPrograms. The three Run_ names still differ in their suffixes, so they stay unique within the class. None of them begins with a digit, so they remain valid C# identifiers. The [Fact] attributes, the helpers (MakeTemplate, StandIn, Tpl, the TempDir field) and the test bodies stay exactly as they are. The assertions and the Chinese message strings such as "模板目录不存在" are untouched.

The other test files probably use the same labelling scheme, and those should get the same treatment so naming stays consistent across the project. It is also worth searching the repository for the prefixed names. A CI filter, a run script or documentation might pick tests with something like "FullyQualifiedName~J17". Any such filter would silently match nothing after the rename, so I will update it to filter by class name instead. I will also look for comments in production code that cite these test names.

There is no new behaviour to test. The check is that the suite builds and that the same number of tests is discovered and passes as before. In particular, xUnit should still find all nine facts in this class, so no test is lost or duplicated by the renaming.